Some code comments point readers to specific line numbers, such as "Line 79" in the settings loading code and "line 73" in the preferences validation. Those numbers go stale as soon as the files are edited, and then they send readers to the wrong place. The comments should refer to what they mean in terms that stay true as the code changes.

In the loading code, UpdateRayTracing runs once early, right after ReflexCheck is set. At that point loading is still true and the lighting controls such as BouncesChoice, RadianceCacheCheck and FogCheck have not been filled yet. The comment says "Line 79" repeats the call once every control has its final value. The repeat call is probably at the end of Load, but this block already sits past line 112, so "Line 79" cannot point there. That number is stale, and it misleads anyone checking why UpdateRayTracing runs twice. In the preferences record, the check that rejects frame generation without RayTracing has a comment pointing to "line 73". It means the earlier check that throws when the profile does not use Radiante, which is around line 86 now.

I'll describe the target instead of giving its position. "The end of Load" says where the repeat call is. "The UsesRadiante check" names the condition the other comment depends on. A renamed anchor could go stale too, but names survive edits far better than line numbers. Only comments change, so behaviour does not move and no test is needed. I should still confirm that the repeat UpdateRayTracing call really sits at the end of Load, so the new wording is accurate.